The single-instance test ASecondStartHandsItsArgumentsToTheFirst runs the first instance of the application directly in the test runner's own AppDomain, on a separate STA thread. Only the second instance gets its own AppDomain. This lets the first instance's Windows Forms and remoting state leak into, and depend on, the test host. That makes the test fragile and shaped unlike real use. Both instances should be isolated the same way, so the test reflects two separate starts. The test must still check the expected startup, argument hand-off and shutdown log.

Right now the first UserApplicationContext.Run call happens on an STA thread inside the current AppDomain. The test polls SingleApp.Log for up to 500 iterations of 10 ms until it sees at least two entries. Then it starts the second instance in a fresh AppDomain via DoCallBack(SecondStart) and asserts on the shared static log. The existing comment notes that remoting channels are per AppDomain. Windows Forms state is per AppDomain too. Leaving the first instance in the host domain means whatever it registers or initialises stays behind in the test runner after the test finishes.

My plan is to give the first instance its own domain as well, built from the current SetupInformation just like the second. A static FirstStart method runs Run with "a.album", catches and logs any exception, and stores the log as a string array under the "log" key with AppDomain.SetData. I use a plain string[] because it marshals across domains cleanly. The thread keeps its STA apartment and calls firstDomain.DoCallBack(FirstStart).

Once the log lives in the other domain, the host can't poll SingleApp.Log any more, because the static in the host domain stays empty. So the polling loop has to go. A fixed 2000 ms sleep is the simplest way to let the first instance become ready, though it is timing-sensitive. After first.Join(10000) succeeds, I read the array back with GetData, unload firstDomain, and compare it to the same four expected entries. The unload comes after the read so the data is still there. If FirstStart throws before SetData, GetData returns null and the equality check fails, which is the right outcome.